The Kugou tests carry a separate check that lrclib answers the lyrics search, using its own "Paper Boats" fixture. That check belongs with the multi-source search test in the QQ tests. It should move there so the lrclib hit is pinned against the shared "月光河" fixture, and lrclib coverage is not lost.

Today the QQ test calls LyricsSearch.FindAll for "月光河" by 周小雨 and checks that the hits come from "", "kg", "lrclib" and "qq". It checks that every hit's first line is "月光照着河", and that the word-timed hit ranks first with its translation. Beyond that first line, nothing looks at the lrclib hit's content. That was left to the Kugou test LrclibAnswersTheLyricsSearch, which runs a whole second search with its own song. Keeping lrclib coverage in one place, on the fixture every source already shares, is simpler than a separate search per test file.

I'll drop the Kugou test and, in the QQ test, pick the single hit whose Source equals LyricsSearch.LrcLib. I'll assert its third line, Lines[2], reads "我在岸边等". Probably the lrclib fixture for this song already has that line, but I should confirm it in the test data. Using Single also makes the test fail if lrclib returns zero hits or more than one.